Registering a device path with RegisterSO is gated by a single per-instance IsSoRegistered flag. Once any path's registration is acknowledged, a different device path is treated as "SO登録済み" and never sent. The other way round, a later unregistration clears the flag for everything. Registration state needs to be tracked per device path so each printer path is registered and cleared on its own.

RegisterSO currently checks `this.IsSoRegistered` and logs "SO登録済み" if it is true. That boolean is set only in the callback from `data.IsOpened`, and it says nothing about which path was opened. So a second path is wrongly skipped after the first succeeds. `soInformation` is already a static dictionary keyed by string and shared across instances, so per-path state naturally belongs beside it. I'll add a static `HashSet<string>` of confirmed paths. In the callback I add `data.soInformation.DeviceIF.DevicePath` when IsOpened is true and remove it otherwise. In RegisterSO I test `Contains(DevicePath)` instead of the flag. I keep assigning IsSoRegistered because it is a public property other code probably reads, and that still needs a check.

The set update has to run before the existing throw on `!IsOpened && IsRegister`, so a failed registration also clears the path. The cache-not-updated behaviour after that throw is left as is. The in-flight window remains: the set changes only on acknowledgement, so a duplicate send before the reply is still possible, and I'm updating the comment to say so. A test should show that registering path A and then path B sends both. It should also show that A repeated after acknowledgement is skipped, and that an IsOpened=false reply for A lets A register again.